The HR tests label every comment with a tracker job code ("HR-01." through "HR-30.") and the class header cites "issue 17" and the range "HR-01..HR-30". Those codes mean nothing to anyone reading the tests without the tracker, and the range does not even match the tests present. I'd like each comment to simply say what feature the test covers, and the header to describe the class in plain terms. The other test files carry the same kind of codes (BACK-, STOCK-) and should be cleaned the same way. The tests' behaviour should not change.

Today every fact in the HR test class opens with a comment such as "HR-10. EG pay run for November: ..." or "HR-21. API keys and webhooks.", and the class header reads "HR (issue 17): one short test per job HR-01..HR-30, an Egyptian and a UAE employee." The text after each code already explains what the test exercises. The code in front adds nothing a reader can act on without the tracker.

The header's range is also wrong. There is no test between Hr24_StaffLedger and Hr26_Turnover, so "one short test per job HR-01..HR-30" promises an HR-25 that is not here. The cleanest fix is to stop naming jobs at all. The header becomes "one short test per feature", and each comment keeps only its description.

The method names also carry numbers: Hr01_SettingsPackAccessRules, Hr30_Emiratisation and so on. I could strip those too, but I'm leaving them. Renaming test methods changes the identities that filters, run histories and anyone's saved test selections depend on. The numeric prefix also keeps the methods in a stable order, and it reads as an ordering aid rather than a tracker reference. This job is about the comments, so the code that compiles stays untouched.

The other test files need the same treatment, and there are a few shapes to handle. A comment that is only a code, like a bare "// BACK-23" above a fact, has no description to keep, so it goes entirely. A comment like "BACK-24 (and the CloudMap.cs mend: ...)" keeps its parenthetical as a sentence of its own. Headers that point at numbers elsewhere, such as the stock class saying certain STOCK items live in ShopLogicTests, need to name those items by subject instead. I will need to check what those tests actually cover before describing them. Where the code was followed by a colon and a lowercase word, the remaining text needs its first letter capitalised. In the HR file the words after the code are already capitalised, so dropping the prefix is enough.

There are two easy mistakes to avoid. The first is editing a description while removing its prefix. I keep the wording as it is, including "the UAE count path is in DataFilesTests" in the leave comment. That line refers to another class by name, not by job code, so it stays. The second is leaving a stray code behind. Once done, I'll search the test project for the patterns "HR-", "BACK-", "STOCK-" and "issue " inside comments to confirm none remain. I should take care not to flag legitimate strings such as letter numbers like "L-2026-0007" or reference keys like "hr-doc:...".

Nothing here changes behaviour, so there is no new assertion to write. The check is that the project still builds and the existing facts still pass unchanged. That confirms only comment lines were touched and no assertion or attribute was disturbed. A quick read of the diffed files for stray blank comment lines, or a [Fact] that lost its neighbouring whitespace, is worth doing as well.